The codec wrapper's enum declarations and a couple of call sites are cluttered with casts that do nothing: small integer literals wrapped in `unchecked((int)...)` or `(int)`, a `(short)0` argument, and a `(int)0` passed to a constructor. They make the flag and constant tables harder to scan and review, and suggest overflow or type concerns that don't exist. I'd like these written as plain literals. Every enum member must keep exactly the same numeric value, and the load and tag-clearing calls must behave exactly as they do today.

The enums in this codec file spell their values in a noisy way. The first flags enum, which runs from `Default` through `OrderRomm`, writes each power of two as `unchecked((int)N)`. `QFactorConstants` does the same for values from -1 down to -10. `OverlayCallbackMode` and `LoadByteOrderConstants` write `(int)N`. All of these literals are already `int` and well within range, so neither the cast nor the `unchecked` context does anything. The compiler produces the same constant either way. The same is true of `new LOADFILEOPTION((int)0)` in the load path and the `(short)0` passed as the second argument to `L_SetTag` inside `ClearTag`.

Nothing is broken here. The need is readability. A reader who sees `unchecked` expects a value near an overflow boundary, and these flags and small negative sentinels are nowhere near one. Stripping the wrappers turns each table into a plain list of names and numbers, so a wrong bit or a duplicate stands out more easily. I keep every value and every member as it is, including gaps in the bit sequence and aliased values such as `RALNEZO0` and `PQ1` both being -1. Deciding on those is a separate question from this cleanup.

The obvious alternative is to rewrite the flags as `1 << n` or in hex. That would be a bigger visual change, and it invites doubt about whether every value was transcribed correctly. Plain decimal literals that match the current numbers exactly make the edit easy to check by eye. For the call sites I simply drop the cast rather than switching to a named constant, because zero is clearly an initial or empty value there.

The risky part is the two call sites, because a cast can steer overload resolution. For `LOADFILEOPTION(0)`, the literal is already `int`, so an `int` constructor stays the exact match. Still, I want to look at whether `LOADFILEOPTION` has other constructors, for example one taking an enum, since a literal 0 converts implicitly to any enum. An exact `int` match should still win, but I'll confirm it. For `L_SetTag`, a constant 0 converts implicitly to `short` because it fits, so a single `short` parameter still binds. If there is an overload whose second parameter is `int` or wider, though, dropping `(short)` would pick that one instead. I need to check the `L_SetTag` declarations before relying on this. The first argument keeps its `(short)tagId` cast because `tagId` is a variable, not a constant.

Beyond those checks nothing else should need to change. Enum member values are compile-time constants, so callers that reference them by name see identical numbers. The `#pragma warning disable 1591` regions around the members stay as they are. If the first enum, whose header sits outside these lines, declares an underlying type other than `int`, the plain literals still fit: the largest is 65536, which `int` and wider types hold. I'd glance at the header to be sure.

A test should pin down that nothing observable moved. The most direct check casts every member of the four enums to `int` and compares it with the expected number, covering the aliases and the largest flag. A test of `ClearTag` and of the load path, comparing results before and after on a sample, would confirm the call sites still bind to the same native entry points and pass the same zero values.